The generated schema classes fail to compile, or resolve to the wrong types, when a consumer has a namespace or type named `System` in scope. They also carry unused imports such as the Tenancy namespace. The generated models should compile cleanly in any consuming namespace without needless dependencies.

The generated CallLog class exposes a logical-type view, CallStartedAt, as `System.DateTimeOffset`. It also defaults to `DefaultValue.For<System.DateTimeOffset>()`. Because these names are unqualified, C# looks up `System` starting from the enclosing namespace, EvteTo.UEM.SchemaRegistry.V1.Device, and works outward through any imported namespaces. Anything named `System` that is found closer than the global namespace wins, and the type reference then breaks. Prefixing with `global::` pins the reference to the root namespace. The Product class in a sibling file already uses `global::System.Guid` for its property types, but its `DefaultValue.For<System.String>()` calls still mix in the unqualified form. The fix is to emit `global::` for every logical-type and default-value type argument. The `using EvteTo.UEM.Tenancy;` import is also unused here and only drags in a dependency, so it should go.

This probably has to be done in the generator templates so that every schema class is regenerated at once. That would cover Baseline, Product with its nested JobData, CallLog and the rest. The types that end up in use do not change, only how they are spelled, so serialized names and proto members stay as they are. A test should pin the round-trip of the logical views: an empty serialized value falls back to the default, and setting the typed view updates the serialized string. The envelope round-trip in both JSON and PROTOBUF should also be checked.